The task details view in the task scheduler shows a live log file, but characters in that log sometimes come out garbled. This happens with multi-byte code pages when one character's bytes are split across two reads of the file. The task status shown in the same view can also be stale, because the refresh never picks up the task's current state. The log text needs to come out intact, and the status needs to reflect the task's current state on every refresh.

The log tail reads the file into a 2048-byte buffer and turns each chunk into text with Encoding.GetString, using the code page from FileList.CodePageFromCulture, or Encoding.Default when that name is empty. GetString is stateless. If a multi-byte character straddles a chunk boundary, each half is decoded on its own and turns into replacement characters. I'll keep a Decoder as a field, create it lazily from the chosen encoding, and use GetCharCount and GetChars so any trailing partial sequence is carried into the next read. That needs state, and no form of GetString can hold it. The decoder must be reset to null wherever the reader for the current file is closed and we move to a different log file. Otherwise leftover bytes from the old file would leak into the new one. It also means a change in code page only takes effect when the file switches, which seems acceptable.

Separately, the status refresh uses _task as it already exists, so the status text never moves. Re-fetching via _taskTable.GetTask(_taskid) at the start of the try block keeps it current. I'm placing it inside the try so that a failed lookup is handled the same way as the other refresh errors. A test should write a UTF-8 or DBCS log whose multi-byte character crosses a 2048-byte boundary and check the text box content. It should also check that a status change in the table shows up after a refresh.